TryInt returns the wrong whole number, or the default, for larger amounts written with a decimal point, such as "￥123456789.0" or "16777217.0". Values like these should convert to the exact integer they represent. Converted money and count fields currently come out silently wrong.

Today TryInt strips "￥" and "$". If the text contains a dot, it runs it through float.Parse and then turns it back into a string before int.TryParse. A float holds only about seven significant digits. Integers past 16777216 are no longer all held exactly: 16777217.0 probably comes back as 16777216. Larger values are probably formatted in exponent form or rounded, so int.TryParse either fails and returns defInt or yields a nearby wrong number. The float in that round trip is where the damage happens.

I'm keeping the round trip and switching the parse to double. That covers every int-sized value exactly and leaves the rest of the documented behaviour alone: "3.7" still fails int parsing and returns defInt, and the current-culture parsing and its exception stay as they are. The doc comment has to say double instead of float. A test should check that "￥123456789.0" and "16777217.0" return the exact integer, that "￥12.0" gives 12, and that "3.7" returns defInt.